Creating a new financial year from the Settings screen has no automated coverage. When a user fills in the Fin. Year tab (name, start and end dates, password) and presses Create, the new year should carry over the current year's control settings, not fall back to defaults or copy them twice. It should also refuse to create anything when the password is wrong. A regression here would leave users with a new year that behaves differently from the old one. Both behaviours should be pinned by tests.

The settings form already has tests in this class. They drive the form through the shared helpers: Open, Set, C, Call, Sql, One and Dialogs.Shown. What none of them exercise is the btnCreateNewFinYear_Click path. I want a small helper that opens frmSettings and sets txtFinYearName. It should set dtpFinYrFrom and dtpFinYrTo to 1 April and 31 March of the following year, type into txtPassForCreateFinYear, invoke the click handler and close the form. Both tests can then reuse it.

For the success case, a plain copy check would pass even if the code just inserted default rows. So I first change a value in the current year with Sql, setting MultiSeriesInPurOrder to 1 in mCtrlOther2 for COID1001/FNY10001. Then I check that the new year has it as True. I assert the "Financial Year Created Successfully, Please Close & Re-Open Software" dialog. I check that mFinYear holds a row named 2027-28 with the expected dates and code FNY10002, which assumes a freshly readied database holds only FNY10001. I check that SaleBillAutoRound in mCtrl matches between the two years. For mCtrlTrans, mCtrlOther and mCtrlTrans2 I assert a count of exactly one row for the new year. That catches both a missing copy and a duplicated one.

For the failure case I supply a wrong password. I assert the dialog text exactly as the form shows it, "Password Not Mathed", spelling included. I also assert that no mFinYear row named 2028-29 exists. The two tests use different year names so they cannot see each other's rows. The failure test does not call Database.Ready. Whether that holds up when it runs alone or first probably depends on how the fixture prepares the database, and that still needs a look. No production code changes are needed.